Several things in the core controls misbehave, and the tests accept them. With no one signed in, reading the current user, login state or access rights fails, because those session values are empty. Users who sign in against a FILE database never get their access level recorded, so admin checks fail for them. A command name is only matched when it is lowercase. A module row with empty columns can pick up settings it should not have. On a button, setting the font size changes neither the rendered font nor the computed width. I want all of this fixed, with tests that show signed-out state explicitly.

The properties that read the session call ToString() on Session["UserID"], Session["Login"] and Session["Access"] directly. Before anyone signs in these entries are null, so the calls throw. That is probably why the test page could only report a vague "signed out" string instead of the real values. Writing the read as the session value plus "" gives an empty string for null, and the existing comparison of Login against "true" already treats anything else as false. With that in place, the signed-out page can show every flag. The first-visit test then asserts the exact line "user= login=False adminlogin=False isadmin=False user-right=False admin-right=False" where it used to search for "signed out". After sign-out, after a refused login, and after an empty or invalid user name, the tests assert "user= login=False" instead. I assume the test page prints these fields in this order; that still needs a look.

In the FILE branch of sign-in, ValidateUser works out the member's Access but keeps it in a local variable. Session["Access"] is never set, so IsAdmin and the rights checks have nothing to read. Other back ends pass values out by ref, for example MemberId in ValidateUserDb, so I follow that pattern. ValidateUser gains a ref Access parameter, and the caller stores it in Session["Access"] before it calls IsAdmin. A separate session lookup would duplicate the member query for no gain.

The command lookup lowercases n.CommandName but not the incoming string s, so an incoming "Register" can never match. Lowercasing both sides fixes that. I change the Register fixture's command name to "Register" so the existing registration flow covers the mixed-case path.

The module loaders fill Cfg[i] field by field as they walk reader2's columns, without creating a fresh Module for each row. When a column is null or skipped, the field is left unset or keeps whatever the slot already held. Creating a new Module("") at the start of each row in both loaders gives every row clean defaults. The column switch also ignores "minimumrights", so that setting is never loaded; I add a case that sets MinimumRights. To test this, I insert a "Draft" module with only ModuleName, CommandName, ModuleEnabled and TagOrder, and leave the other columns null. The anonymous page must not contain "Draft". That checks the row loads without error and does not show up under the wrong state or rights. The exact rule that hides it probably depends on how empty AppState and MinimumRights are judged, which I should confirm.

For the button, the FontSize setter only stores _FontSize. The Font used to measure the text stays at its old size, and the rendered control never gets a font size at all. The setter should rebuild _Font with the new size, and rendering should set img.Font.Size in points. Then the style carries font-size and the measured width follows the text. One edge case: rebuilding the font reads _Font.Name, so _Font has to be non-null whenever FontSize is set. I need to check the initialisation order of the control's properties.

The button test pins this down. Push2 must render with "font-size:30pt;". The width in its style must be larger than the first width on the page, which belongs to the default button. I compare the two numbers from the ";width:" matches instead of fixed pixel values, since text measurement depends on the machine. The test needs System.Text.RegularExpressions for that. The existing Push1 postback assertion stays as it is.